When the MCU sends a reply's header first and its data a moment later, the panel service acts on only part of the reply. For example, BLI or DL? then returns wrong values. Replies should be read in full however they arrive, so commands answer correctly over a slow link.

As far as I can tell, each controller's QueryDataFromMCU waits a fixed time after sending a command, about 0.1 s for BLI and 0.5 s for DL?. It then probably does one Serial.Read and treats whatever bytes have arrived as the whole reply. If the MCU pauses between the header and the data, the read ends early. I could lengthen the delays, but that slows every command and still fails on a longer pause. The better fix is to read until the reply is complete. The header includes a length byte at UARTCommand._lenPosition, so I know how many bytes to expect.

I'll put a shared ReceiveReply in the abstract base class. It keeps reading into recvbuf until one of two things happens: the length byte has arrived and the data it announces is in, or the buffer is full. The full-buffer check means a bad length can't make it read past the end. Each controller that does its own read needs to switch to ReceiveReply. The stub MCU also has to honour a reply pause, which I'll set through MCU_REPLY_PAUSE. The test sets a 0.7 s pause and checks that BLI returns 4 and DL? returns 3, the number of RGB groups in stubs/panel.json.